The entity manager no longer builds against the rest of the project. It reaches the shared custom-appearance material arrays and the random-face load and unload through the instance, but those are shared across the class. It passes weapon indices to the network spawner in the wrong numeric type, and it uses blood-pool names that no longer exist. Some callers also call the blunt wound effects without saying whether to sync, which fails today. The file needs to compile again with gore, custom appearances and weapon spawning working as before, and with an unspecified sync meaning a local-only effect.

Right now EntityManager treats customAppearances and the eight customAppearances*Materials arrays as instance fields, and calls LoadRandomFace and UnloadRandomFace through this. Elsewhere these are clearly shared state: PTTRResourceManager.GetEnemyAppearance already indexes EntityManager.customAppearances statically. So they are declared static, and C# will not let me reach a static member through this. The setup loop that builds 20 sets of head, angry, blink, wince, pain, dead, body and non-voxel body materials, and the loop that creates 12 custom EnemyAppearance objects, have to go through the type name. The teardown that calls UnloadRandomFace before CleanStaticWeaponData and before clearing Instance has the same problem. I am keeping the shaders as this.standardHeadShader and the other shader fields, because those stay per-instance fields on the component.

I could make the arrays instance fields instead, which the this. calls seem to expect. But other code reads them without an instance, and the appearances have to outlive one manager and be reachable from the resource manager. Referencing them as statics is the smaller and more consistent fix. The same pattern is showing up in VoxelElement, where the explosion-force and chunk-grouping scratch data is static.

The three NetObjectManager.InstantiateWeapon calls cast weaponReferenceIndex to int. The spawner's index parameter is probably a short now, so I am casting to short. One edge case matters here. If weaponReferenceIndex can exceed the short range, the cast silently wraps, so I want to check how large the weapon reference table can get. The branch conditions stay as they are: playerID 0, parentID 0 and metaData below 65435 still pick message 43 with the enemy network ID, and every other case picks 41 with position and rotation.

The blood pool enum has been renamed. I am mapping the arterial case of BluntWoundEffect to BloodPoolType.Regular and the non-arterial case to RegularNoSpray. For BluntWoundEffectMinor, the arterial case maps to Minor and the other to MinorNoSpray. I still need to check that these names line up with what GetBloodEffectFromPool and BloodEffectGameObject actually fill, so a pooled effect is not the wrong prefab. If the pool misses, the code falls back to Instantiate, offset 0.1 along direction and rotated with LookRotation. That still requires a nonzero direction.

Some callers invoke both blunt wound effects without a sync flag. Giving sync a default of false matches that intent: play locally and send no packet 52. Callers that pass sync explicitly behave exactly as before. On the sync path, the TNObject uid lookup and the parentless 12-byte packet when uid is 0 are unchanged. removeCollision was already optional, so it stays the last parameter.

A test should check several things. After setup, EntityManager.customAppearances holds 12 entries named "CustomAppearance 0" and up, each flagged isCustom. GetEnemyAppearance with CustomAppearance2 returns index 2. After teardown, the appearances are destroyed and Instance is null. Calling BluntWoundEffect and BluntWoundEffectMinor without sync should send nothing and should draw the right pool type for each arterialSpray value. The weapon spawn paths should pass the expected index and message ID, 43 or 41, for a weapon that has no player or parent and for a weapon that is placed in the world.